The GET handlers in the control-settings Nancy module (GetControlSettings, GetControlSettings52 and GetCosts) keep their result in a local variable named simply x. Each handler writes it to the trace log and then returns it. Readers of these handlers have to work out from context what x holds. The quota module's handlers have the same problem with a variable called aux. I'd like these locals to have names that say what they contain, so the handlers read clearly. Route paths, logged content and responses must stay exactly as they are.

Each of the three GET routes in this module works the same way. It writes the decoded request segments to Context.Trace.TraceLog, calls a ControlSettings method and stores the result in x. It then appends x to the trace log and returns x as the response. GetControlSettings and GetControlSettings52 pass the four decoded machine parameters. GetCosts converts its two decoded update ids with Convert.ToInt32 before calling GetCosts. The only thing wrong is the name x. It says nothing about the value, and it turns up three times in each handler.

I want names that describe the value. In the two settings routes the value comes from GetSettings and GetSettings52, so I'll call it settings. In the costs route it comes from GetCosts, so I'll call it costs. I considered one shared name such as result for all three. That would be consistent, but it is barely better than x. Naming by content also matches how the methods themselves are named. The same cleanup is going into the quota module, where aux becomes traceLine. I'm keeping the two modules consistent in spirit, naming each local for what it holds.

The main risk is missing an occurrence. Each handler uses the variable in three places: the declaration, the closure inside WriteLog, and the return. If the closure kept x after the declaration was renamed, the code would not compile. In C#, if something else named x were in scope, it could instead silently pick up the wrong value. Nothing else named x appears in these lambdas, but I'll rename all three uses in each handler together. The WriteLog lambdas' parameter is s, the StringBuilder-style object on which AppendLine is called. That name does not clash with settings or costs. The route lambdas take parameters, which doesn't clash either.

Behaviour must not change at all. The trace lines stay the same, and the full result is still logged after the request line. The comments I'm leaving in place still hold true. One notes that large settings payloads make the trace log grow. The other notes that these GET handlers have no try/catch, so a number that fails to parse in GetCosts is left to Nancy's own error handling. I'm not touching either behaviour, since this is purely a naming change. The POST routes further down the module probably use similar patterns and may deserve the same treatment. I'll check them separately rather than widen this change without looking.

Nothing outside the lambda bodies refers to these locals, because they are scoped to each handler. So no other file needs updating because of them. The quota module's rename is independent and keeps its masking of credentials as "***" unchanged.

For tests, the existing route tests should keep passing untouched. I'd make sure they pin down a few things. A request to each of the three routes should return the same body that the corresponding ControlSettings method produces. The trace log should contain the request line followed by that same body. For GetCosts, a non-numeric id should still fail in the way it does today. Compiling is the first check, and matching responses and trace output before and after is the real one.